The default members of the ExceptionType enum (the defaults for 400, 401, 404 and 500) each carry two separate XML doc summaries, with one placed between the DefaultExceptionType attribute and the member. The compiler and IntelliSense probably won't attach that stray block, and tooling may warn about a misplaced doc comment. As a result, the short French status description ("400. Requête incorrrecte." and the others) likely doesn't appear in generated docs. Each default member should have one well-formed summary that includes both the status description and the explanatory notes.

Right now each of the four default members has a summary block above its DefaultExceptionType attribute. That block explains the attribute and the numbering ranges: 0 to 23 for 400, the 200 range for 401, the 400 range for 404, and the 600 range for 500. After the attribute comes a second summary block that holds only the status line, for example "404. Introuvable.". An XML doc comment belongs in front of the member declaration and its attributes. A comment sitting between an attribute and the member is probably treated as misplaced and ignored. So the status description likely never reaches the member's documentation, and there may also be a build warning.

The fix is to merge each pair into one summary placed above the attribute. I'll put the status line first so it reads as the headline, and follow it with the existing explanation of the range. I thought about the opposite approach of moving the attribute below the second block. That would still leave two summary elements on one member, which is malformed or at least ambiguous. A single merged summary is cleaner. I'll keep the French text exactly as it is, including the "incorrrecte" spelling. A wording cleanup is a separate job.

Nothing else should change. The numeric values are explicitly part of the contract shared with the server, so BadRequestException_Default = 0, UnauthorizedException_Default = 200, NotFoundException_Default = 400 and InternalServerErrorException_Default = 600 stay the same, and so do the attribute arguments. This is documentation only, so behaviour doesn't change. The thing to verify is that the build no longer reports misplaced XML comments for these members, and that the generated documentation shows the status line for each of them. It's also worth checking whether any other members in the enum follow the same pattern.